The "last month" filter on the bet order records screen does not cover the previous calendar month. It reaches back 29 days from today and stops at the 1st of this month. So bets from early last month are missed, and the window shifts with the day of the month. Users expect "last month" to mean the whole previous calendar month.

In BetOrderRecordsViewModel, the LastMonth case sets from to now.AddDays(-29) and the upper bound to now.AddDays(1 - now.Day), which is the 1st of the current month. That makes a rolling window and not a month. Late in the month, most of the previous month is left out. The upper bound also lands on this month's 1st, not on the last day of last month. I am changing from to the 1st of the previous month, now.AddDays(1 - now.Day).AddMonths(-1). The upper bound becomes the day before this month's 1st, now.AddDays(-now.Day). Taking the 1st first and then subtracting a month avoids the problem of AddMonths(-1) from the 31st clamping to a shorter month. The comment that describes the ranges needs the same correction.

In the existing records test, I set the wager's Placed date under the store's Gate lock and reload with DateType set to LastMonth. A bet on the 15th of last month must load normally. A bet on the 2nd of this month must not. The test checks IsInNormalStatus against whether the date falls before this month's 1st.